In AudioDeviceService, every lookup of the default playback device's volume control has to be handed a device enumerator. Every place that does this builds a fresh one just for that call. This makes the call sites noisier than needed and invites mistakes. I want the lookup to manage this itself, with no change to how volume reading, setting or following behaves.

Right now `DefaultOutputVolume` takes an `IMMDeviceEnumerator` and asks it for the default render endpoint in the console role. It returns null when the result is `E_NOTFOUND` and otherwise throws on a failed HRESULT. Its callers are `GetMasterVolumePercent`, `RequireDefaultOutputVolume` and the volume-follow code that sets `_followedVolume`. Each one passes `CreateEnumerator()` and nothing else. The parameter carries no real choice. It just spreads the same construction across three call sites. `CreateEnumerator` is already called from the static `RequireDefaultOutputVolume`, so it is usable from a static context. I plan to drop the parameter and have `DefaultOutputVolume` create the enumerator itself. I prefer this to caching one shared enumerator on the instance, because a cached COM object would bring lifetime and threading questions that the current code never had to answer.

Behaviour should stay the same. Each call still gets its own temporary enumerator, exactly as before. The `E_NOTFOUND` path still returns null. `GetMasterVolumePercent` still reports -1 when no device is present. `RequireDefaultOutputVolume` still throws "No playback device is active." Before changing the signature, I need to confirm that nothing else in the file calls `DefaultOutputVolume` with an existing enumerator, because such a caller would lose that choice. Tests should pin down the -1 result, the exception message, and that re-following after a default-device change still registers `_volumeCallback` on the newly found endpoint.